The dependency-property change callbacks in AnswerPopup copy the new value into a throwaway local called `value` before assigning it to the control. That extra step adds nothing. I'd like the callbacks to assign the new value directly. The popup controls should read the same way and be easier to scan, with no change in behaviour.

In AnswerPopup, TextChangedCallback casts e.NewValue to string and stores it in a local `value`. It then assigns that local to TextBlock.Text on the AnswerPopup instance. TitleChangedCallback follows the same pattern and sets Container.Title. Both locals are used exactly once, so they only add a line each. I'll inline the cast straight into the assignment. The string cast stays, so a null new value still passes through as null. A non-string value still throws at the cast, the same as it does today.

The same throwaway-local pattern shows up elsewhere, so I'm cleaning those up together. QuestionPopup's text callback uses a local `x`. The ignore-checkbox click handler casts sender into `v` before reading IsChecked. The language-file writer passes its relative target paths through locals first. Since this is purely a readability edit, I won't add new tests. The existing popup bindings should keep showing the same text and title.